The dialog that modifies a master sub-system symbol still refers to the 2019 utility library. The other forms and controls in the add-in move to the 2024 utility library. This form should build and run against that 2024 library too, so the add-in uses one consistent utility assembly.

Today FModifyMasterSubSys imports HyDrawCAD2019_Utility and declares oHydSettings as HyDrawCAD2019_Utility.Settings. Sibling forms such as FModifyMaster, FModifyPort and FMatchConnectionProp move from the 2019 name to HyDrawCAD2024_Utility. ConnectionCtl and ManageSubSystem move from HyDrawCAD2020_Utility, and ManagePort moves from ZalviNex2020_Utility. If this form stayed on 2019, the project would need two utility assemblies, each with its own Settings type. Settings values would not move cleanly between forms, and the build would probably break once the 2019 reference is dropped.

The fix is a rename: I change the import and the fully qualified Settings type to HyDrawCAD2024_Utility. A project-wide alias would hide the version, but the other files use explicit qualified names, so I keep to that style. The rest of the file still needs a look for any other fully qualified 2019 references, such as CUtility.ReadData or LocalSettingsPath calls. I also need to check that the 2024 Settings has the same members this form reads. The test is that the form compiles with only the 2024 reference and that loading it still reads settings from the active document.